The client still keeps its logs, settings file and version file under a "LorreviaPc" folder in ApplicationData. It should use "VocoPc" instead, so the client's data lives in its own folder. The start test must expect the new log path. It also needs to stop racing with the other test class that sets the shared log folder.

The log setup in Voco.Shared.Log.Utils builds its folder as LorreviaPc\Log\yyyy_MM_dd\TimeHHmmss_Pid{pid} under ApplicationData. AppSetting's ini path and the updater's version.cfg path also sit under LorreviaPc. I am renaming all three to VocoPc. The log test in ClientStartTests compares getLogPath against a hard-coded LorreviaPc day prefix, so that prefix has to become VocoPc. Otherwise the StartsWith check fails. The pid suffix check stays as it is.

There is also a race. ClientStartTests and ViewerTests both set the shared Lorrevia log folder, which is process-wide. Under xunit's default per-class parallelism, one class can change the folder while the other is asserting on it. I would rather not merge the two classes, because they test unrelated things. I am putting both into a shared "SharedLog" collection so they never run together. The network tests already use their own non-parallel collection, so these two should not join it. I'll keep the test pinning the day-folder prefix and the _Pid suffix.